Several spots in the netCDF wrapper are harder to read than they should be. Chunking and deflate calls pass bare numbers for the storage and shuffle arguments, so the reader has to know the C API to tell what they mean. The dimension name buffer uses a hard-coded size that is only loosely tied to the library's name limit. The attribute code also has leftovers: redundant parentheses, a needless temporary variable, and reassignments of Values inside the write path that serve no purpose. I want these cleaned up so the code explains itself, with no change to how files are written or read.

Today, in the variable definition path for variables with Rank above 1, nc_def_var_chunking gets a literal 0 for the storage mode, and nc_def_var_deflate gets a literal 1 for shuffle. Both are correct, but only if you know the netCDF C headers. Api already defines NC_CHUNKED as 0, so using it keeps the call identical and makes the trailing "create chunk" comment redundant. I will drop that comment and correct the surrounding one that still talks about "storage flag 0". For shuffle I want a named Api.NC_SHUFFLE. I need to check that it exists, or add it, with the value the C library expects so the deflate call does not change. Dimension.Load sizes its StringBuilder with a bare 256 while the comment refers to NC_MAX_NAME. Tying the buffer to Api.NC_MAX_NAME puts the limit in one place, but that constant also needs a look to make sure it exists and is large enough for the names nc_inq_dim returns.

The attribute code has smaller issues. In the branch that copies Values into unmanaged memory, the NC_USHORT, NC_UINT and NC_UINT64 cases copy through the signed array type and then assign Values = Values as ushort[] (or uint[] or ulong[]). This is a write path, so assigning Values back to itself does nothing useful and only hints, wrongly, that a conversion happens. The copy reads through the signed view either way, so I will delete those three assignments. In Load, nc_inq_att writes into xtype, which is then copied into type. I can write directly into type instead. The extra parentheses around GenericAttribute.Load in the global attribute loop go too.

In the Api class, the (int) cast on NC_NETCDF4 is a no-op on an int literal, so I will remove it as part of the same tidy-up.

None of this should change behaviour, so a test should check exactly that. A rank-2 variable written with a compression level above 0 should report chunked storage with the same chunk sizes, with shuffle and deflate both on at the requested level. With level 0 it should stay uncompressed. Unsigned short, int and 64-bit attributes should round-trip with their values intact. Dimension names, including a long one, should read back unchanged.